The speca AI state uses terse local names: `bc` for the caster's character and `mt` for the team's music timer. A reader of the casting coroutine or the music-target check has to look back at where each was assigned to know what it holds. These should read clearly at every use, so the logic is easier to follow and review, and behaviour must not change at all.

In the casting coroutine of AIStateSpeca, `bc` comes from `party.GetCharByIndex(casterIndex)`. It is used twice. The first use is the readiness guard that compares `aiman.specaPowerRemain` against its `specaCost`. The second is the deduction of that cost after the wait loop ends. In the target-selection switch, the Music case takes `mt` from `MusicTimer.Find(party.teamID)`. It reads `mt.level` and `mt.timer` to decide whether there are too few targets or whether it is too early to play. Nothing is wrong with the logic. The names just don't say what they are. `bc` is especially opaque next to `casterIndex`, and `mt` could mean many things in a method that also handles `targets`.

I am renaming them to `casterChar` and `musicTimer`. Both are locals, so the change stays inside this file, and no other code can depend on them. I have to update every reference, or it won't compile. That means both `specaCost` reads, and the `level` and `timer` reads in both branches of the Music check. I need to watch for a clash with an existing field or local named `musicTimer`. If a field exists, the new local would hide it, and a local of that name would not compile. If the file compiles and the comparisons and `Random.Range(2, 5)` stay the same, behaviour is unchanged. Existing behaviour tests are enough, and no new test is needed.